Hovering over the supplies choices in the supplies panel keeps swapping in new background images, and the old images are never released. Over a long session this leaks image resources. Separately, clicking a supplies label before the application settings object is loaded should do nothing instead of failing. Both should be fixed so the panel stays stable.

In OnEnterChoice the handler assigns a new image to panelSupplies.BackgroundImage depending on which k700Label is entered, built from the ImageInkToner setting and others. The image it replaces is simply dropped. OnLeaveChoice sets the background to null, again without releasing what was there. Image holds native GDI+ resources, so repeated hovering probably piles them up until a finalizer runs. I'll keep a reference to the current image before each change and dispose it afterwards. In the enter path I dispose only when the old one is non-null and differs from the new one, so a branch that leaves the same image in place doesn't dispose an image that is still on display. Before I do this I need to check that these images are created fresh each time and not shared or cached objects, because disposing a shared image would break later draws.

OnLabelClick reads K700Utilities.objSetting to build the URL. When that object is null the handler would throw, so I return early in that case. A test should hover across choices and leave again, then confirm the previous image gets disposed and the current one does not. It should also click a label with objSetting unset and confirm nothing happens.